Telsaren scripts read the desktop notification permission and result enums by member name. Two of those names, Allowed and Shown, do not match the names the catalogue uses, Granted and Accepted. Scripts written against the catalogue therefore fail to match. The enums and every backend should use the catalogue's names. "Accepted" is also more honest: success means the system took the notification, not that anyone saw it.

The enums DesktopNotificationPermission and DesktopNotificationResult are exposed to Telsaren by member name, so their names are the public contract. Allowed and Shown differ from the catalogue's Granted and Accepted. The mismatch is in the names only, so I'm renaming the members rather than adding aliases or a translation layer. I'm keeping their order, and the integer values should not change. On macOS, MapSubmission returns the success value when the error is nil. That only means the notification centre accepted the request, and Accepted describes that better than Shown. The authorization mapping of statuses 2, 3 and 4 becomes Granted. The replaces-dismissal branch has to compare against the renamed value, otherwise the backend would not compile.

Every use of the renamed members has to change with this. The Linux backend uses them in its permission query and its submit path, and the runtime checks for `result != Accepted`. I also want to note in the enum summaries that the names follow the catalogue. A test should pin each member's name and position, and check that a successful submission on each backend reports Accepted. On macOS it should also check that replacing a notice still dismisses the old one.